The history tool window integration is harder to read than it needs to be. The availability check does reflection work whose result is never used. The method that points the history window at a source control item reuses one vaguely named variable for every property it touches and gives a local a capitalised name. It also wraps expressions in parentheses that add nothing. I want this code tidied so its intent is obvious to the next reader, with no change in what the history window shows or when the command is offered.

The availability check returns false when `_historyExt.ActiveWindow` is null. After that it takes the window's type and looks up a non-public "ToolWindowHistory" property into `t` and `propInfo2`, then moves on to `VsWindowFrame`. Neither `t` nor `propInfo2` is read afterwards. `GetType` is safe because the window is non-null at that point, and `GetProperty` returns null rather than throwing when nothing matches. So removing those two lines cannot change the method's result, only the noise. I drop them rather than putting them to use, because nothing in the check needs that property.

In `Perform`, one local, `propInfo2`, is assigned five times: first for the window's non-public "History" property, then for "ItemPath", "ItemVersion", "ItemType" and "ItemDeletionId" on the history object. The history object itself lives in a local named `History`, capitalised like a type or property. I rename `t` to `windowType`, `propInfo2` to `property` and `History` to `history`. A single reused `property` local keeps the method short and matches how it already works. Giving each lookup its own variable is an option, but it would add five names for values used once. I also remove the parentheses around `History.GetType()` and around the folder-or-file conditional. The values passed stay the same: the item's `SourceServerPath`, `VersionSpec.Latest`, `ItemType.Folder` or `ItemType.File` depending on `IsFolder`, and `DeletionId`, followed by `Refresh()` on the active window. The comment about folders and files being queried differently stays with the `ItemType` assignment.

The same kind of tidy-up fits nearby code. That includes redundant parentheses around `package.GetType().Assembly`, a build definition local named `bd`, a caught exception named `e1`, and trace strings held in single-use locals or reassigned variables that could be passed inline. These are renames and inlinings only, and each message text stays as it is.

Since nothing should behave differently, a test should pin down the current contract. The check returns false when there is no active window. `Perform` sets `ItemPath`, `ItemVersion`, `ItemType` and `ItemDeletionId` on the history object from the given item, picking `ItemType.Folder` for folders and `ItemType.File` otherwise, and then refreshes the window.